This form's validation handler keeps its failing-rule messages in its own list, `lErrors`. Sibling forms use their own names for the same thing, such as `Errors` and `TheErrors`. Because of that, the forms don't agree on which list decides whether saving is allowed and what the error display shows.

I want every rule message on this form kept in the single shared error list that the other forms are moving to. The Save button should then reflect everything that list holds, and the shown errors should match it. Rule wording and behaviour should stay exactly as they are.

The handler checks eleven consistency rules, `res1` through `res11`. Each rule has a fixed header string, for example "гр. 11 >= гр. 13" or "если гр.16 <> 0, то гр.15 <> 0 и наоборот". If a rule fails and its header is not yet in `lErrors`, the header is added. If the rule holds, the header is removed. `Errors_Change()` runs after every rule. At the end, `SaveBtn.Enabled` is set to `lErrors.Count == 0` and `Errors_Change()` runs once more. The logic is sound; the problem is which list it writes to.

The comment above the Save line already states the intent. Any entry in the list, whether from these rules or from anywhere else that fills it, should keep the button disabled. That only holds if every handler on the form writes to the same list. The related forms are being moved onto one list named `bw`: the `Errors` and `TheErrors` usages become `bw`, and the new year-range check writes to `bw` too. While this handler still uses `lErrors`, there are probably two separate collections on this form. One of them might block saving while the other drives the display. To close that gap I am pointing this handler at `bw`.

I considered keeping `lErrors` as a forwarding alias to `bw`. I'm rejecting that because it keeps two names for one concept, which is exactly the confusion being removed. A plain rename of every read and write is easier to check, because the add, remove and count logic does not change at all. I also update the comments that name `lErrors` so they describe `bw`, including the one explaining that the header text is the key.

On edge cases, the header strings stay exactly as they are. They are the keys, and adding and removing must use the same text. The `Contains` guard still prevents duplicates when the handler fires repeatedly. Removing a header that was never added should do nothing, assuming `bw` is an ordinary string list; its type still needs a look. The odd name `bw` is unclear, but I'm matching it for consistency rather than inventing another. Because these messages now share a list with other handlers, no two handlers on the form may use the same text for different rules. Otherwise one handler's pass could remove the other's failure. That needs checking across the form.

Beyond this handler, several things need attention:
- The form's declaration of `lErrors` should go, provided nothing else in the class still uses it.
- A search for any remaining `lErrors` references is needed.
- I need to confirm that `Errors_Change()` reads `bw`, since the on-screen list is supposed to follow the list these rules write to.
- The other forms' `Errors` and `TheErrors` usages are being renamed in the same way, so their declarations need the same cleanup.

A test should cover the rules one at a time:
- Breaking a rule adds its header exactly once, even when the handler runs repeatedly.
- Satisfying the rule again removes the header.
- Save stays disabled while any header is present and becomes enabled only when `bw` is empty.

One cross-check matters most. An entry placed in `bw` by another path on the same form must keep Save disabled after this handler runs with every rule passing. That is the behaviour the single shared list exists to guarantee.